Two bugs in the failure/execution helpers. First, when a project has settings but no clear date is set, its executions stop counting as failures at all. They should all count, the same as when no settings exist. Second, asking for a page number beyond the last page is returned as-is instead of being clamped to the last page. As a result the view shows a page that does not exist.

CompareDateTime returns false whenever the second date is null, so CheckClearDateTime drops every execution for a project whose settings exist but carry no clear date. That is backwards. A missing clear date means nothing has been cleared, so everything should count, and having settings with no date should behave like having no settings. I'm returning true for the null case rather than adding a separate null check in CheckClearDateTime, because CompareDateTime is the single place that defines what "after a missing date" means. I'm also fixing both doc comments so they describe the new behaviour. I should probably check any other callers of CompareDateTime, since they get the same semantics change.

The paging line uses Math.Max(pagination.NumberOfPages, page). That can only ever push the page up to at least NumberOfPages, which inverts the intent of "update Page to match NumberOfPages". Math.Min clamps an out-of-range request down to the last page. One edge case: when NumberOfPages is zero, Min yields zero, which probably needs a look in the view. Tests should pin down three things. With settings present and a null clear date, executions count. An execution started exactly at the clear date does not count. A page above NumberOfPages comes back as NumberOfPages.